The "new division" notice in the unlocks manager is keyed to how many divisions are open, so it never fires when the player wins the final division of the championship. Finishing the last division should be announced like every earlier win.

Right now the property getter compares ChampionshipData.DivisionsUnlocked() with _divisionsSeen and returns the count only when it is larger. The setter also stores DivisionsUnlocked() before saving. Winning a division normally opens the next one, so the unlocked count works as a proxy for "divisions won". That breaks at the end. When the final division is won, nothing new opens, the count stays the same, and the notice never fires.

I want a small helper that counts wins instead. Every division before the last open one counts as won. The open one counts too once ChampionshipData.Instance.IsFinishedChampionship() is true. The getter and the setter both have to use this helper so they stay consistent. Otherwise marking the notice as seen would store the lower number and it would fire again.

A test should cover winning a middle division and winning the last one. Both should make the getter return the new won count. Setting the property should then bring the getter back to zero. I should also probably check that a finished championship cannot count past the number of divisions that exist.